The barcode control's designer metadata and colour handling are wrong in several places. The boolean properties SilentMode, ShowBarcodeText and ShowBorder declare their defaults as strings, so the designer never sees them as matching. That breaks "Reset", makes every value look changed, and fills the markup with needless attributes. SilentMode also claims a default of "true" although the control shows the barcode unless told otherwise. SupplementalText claims "test" as its default. Separately, a transparent or low-alpha TextColor or BarcodeColor produces a wrong HTML colour or throws. The defaults should match actual behaviour, and every colour should give a six-digit hex value.

Right now the DefaultValue attributes on SilentMode, ShowBarcodeText and ShowBorder hold the strings "true" and "false". The designer compares a DefaultValueAttribute's value with the property's value by object equality. A string never equals a bool, so these properties always look modified, always get persisted, and cannot be reset. SilentMode is worse: it advertises "true" as the default, while the control probably starts out visible. The sibling image control's test expects SilentMode=False in the default query string, so false is the honest default. SupplementalText advertises "test", which is nothing the control actually defaults to. An empty string is what a freshly placed control should be compared against. I'll use typed literals (false, true, false, "") so the comparison works.

The colour handlers turn ToArgb() into hex with the "x" format, then call Remove(0, 2) to drop the alpha byte. That only works when the hex has eight digits, which means alpha is at least 0x10. For an opaque colour the int is negative and "x" gives eight digits, so the existing comment holds only for that case. With a small alpha the leading zeros vanish. Color.Transparent (alpha 0, white RGB) gives "ffffff" and is cut to "ffff". A zero value gives "0", and Remove(0, 2) throws ArgumentOutOfRangeException. Switching to "x8" pads to eight digits every time, so stripping two always leaves exactly RRGGBB. I prefer this over reading the R, G and B components separately because it is the smallest change and keeps OnTextColorChanged and OnBarcodeColorChanged identical. I'll update the comments to say that eight digits are guaranteed.

The same wrong attribute values, including the "test" default and the string booleans, are repeated in the other control classes, and those need the same fixes there. I'll also check whether anything else in the project formats colours this way.

Tests should pin down that htmlTextColor and htmlBarcodeColor come out as "000000" for Black, "ffffff" for Color.Transparent, and six digits for a colour with alpha below 0x10, with nothing thrown. For the metadata, tests should use PropertyDescriptor to check that ShouldSerializeValue returns false on a fresh control for SilentMode, ShowBarcodeText, ShowBorder and SupplementalText, provided the backing fields really start at those values.